The carpet mini-game has no coverage in the game tests, so nobody can tell whether it still plays correctly under the test engine. Two interactions matter. Clicking a carpet piece should pick a colour and slide a tinted copy of its overlay in; the next click should slide that one out and pick a different colour. Clicking the carpet should jiggle it, play its animation, block further clicks, carry it off, scroll the next carpet in, and alternate between the black and white change animations. Both flows need to work and be pinned down.

The carpet game has two separate pieces of behaviour. `carpet.CarpetManager` builds pieces in the editor from `listToGen` through `GenSprites`, and each piece carries a colour overlay. `carpet.CarpetChanger` sits on the carpet button with a jiggle, a `tk2dSpriteAnimator`, an `onClick` sequence, two watch transforms, two change animations and a list of `tk2dCarpetExtension.ScrollOnEvent` carpets. Nothing in this test class exercises either of them, so a regression in the game scripts or in engine support would go unnoticed. The other files that change alongside this one probably add whatever the engine host still lacks: UI `Image` colour, `RectTransform` pivots, sprite animator playback, or the carpet scripts' message handlers such as `BondB` and `BondW`. Each of those still needs checking as I go.

I want a single scenario test in the style of the neighbouring ones. It builds the scene by hand, runs `EngineHost.Step`, `ClickWorld` and `RunFor`, and asserts at chosen times. I could drive the scripts directly by calling their methods, but that would skip the collider hit-testing and the sequence timing, and those are the parts most likely to break. Going through real clicks and real sequences is what proves the game is playable.

For the piece flow I need exactly what the editor would produce, so I call `GenSprites` on a manager with one sprite. The overlay template is the piece's first child. After one step it has to be inactive, because otherwise the template itself would show. A click then clones it as the second child. The tint carries the RGB of the static `CarpetChanger.colorChange` with alpha 185. After a second the pivot y sits at 0.5, meaning it has slid in. A second click has to choose a colour different from the first. The old overlay slides to pivot y -0.5 and is destroyed soon after, and that leaves the piece with two children: the template plus the new overlay.

For the carpet flow I make the change animations deterministic. A helper builds a sequence that sends the bond message to the button at once and moves the watched transform by (0, -3, 0) at event 6. If the bond works, the current carpet follows the watch. So after 1.5 seconds carpet 0 should sit at exactly (0, -3, 0), then move to `away`. A second later carpet 1 should reach `middle`, and a second after that the collider should be enabled again. Right after the click I also check that the animator is playing, that the rotation is no longer identity (the jiggle), and that the collider is disabled, so a double click cannot skip a carpet.

The alternation is an edge case worth pinning down. The second click must play `nextWhite`, not `nextAnimation`, and must bring in carpet 2 while carpet 1 leaves. I give the `RunFor` call there a little slack (3.2 seconds) so the end positions have settled. The three carpets start with only the first at `middle` and the others at `away`, which is how the scroll order becomes visible.

The timings I assert depend on `animLen` of 2, on the clip frame counts I set, and on the sequence lengths, so I keep those values explicit in the test. Once it is written I run it and adjust the engine side until the assertions hold, rather than loosening them.